Script classes that inherit from ABManager across the interpreter boundary don't work. Every script instance gets the shared ABManager singleton, with no link back to the script object, so its overrides are never reached. Each script object needs its own CLR-side object, tied to that instance, that counts as an ABManager and forwards Load to the script.

Right now ABManagerAdapter reports itself as AdaptorType, and CreateCLRInstance ignores both the appdomain and the ILTypeInstance and returns Singleton<ABManager>.Instance. So every script subclass collapses onto one shared manager. The nested Adaptor already holds an instance and appdomain and forwards Load to the script's cached Load method. But it derives only from CrossBindingAdaptorType, so it couldn't stand in for an ABManager even if it were created. I'll make Adaptor derive from ABManager as well as CrossBindingAdaptorType, report typeof(Adaptor) as AdaptorType, and build a new Adaptor(appdomain, instance) per call. Keeping the singleton and patching behaviour onto it can't work, because one object can't be bound to many script instances. I'll also rewrite the header comment and drop the doc comment that describes the old behaviour.

A test should check several things:
- the bound object is not ABManager.Instance;
- two calls give distinct objects;
- ILInstance is the same script instance that was passed in;
- Load on the bound object reaches the script's Load.

Since Adaptor now inherits ABManager, looking up "Load" by reflection could be ambiguous with the base method, so the test should ask for the declared public instance method only. A parameterless Adaptor should still tolerate Load without a bound instance.